Once a skill has free levels as well as bought ones, the x1 buy price is wrong. The next level is priced lower than the Max mode prices it, and the price jumps when free levels outnumber bought ones. Every bulk mode should price the next level from the number of levels actually bought, so the displayed price matches what is charged.

In the bulk-cost branch of Skill, the start position `fromCount` is currently `mPurchasedForExpCount - mPurchasedForFreeCount`. If that goes negative, it falls back to `mPurchasedForExpCount`. `GetTotalCostFromTo` therefore starts at a lower position whenever free levels exist but do not outnumber bought ones. The fallback makes things worse: the price drops as free levels grow, then jumps back once they pass the bought count. The Max path probably prices from the bought count alone, which is why x1 and Max disagree. I could try to carry the free-level discount into Max as well, but free levels are not supposed to make bought ones cheaper. The simpler fix is to use `mPurchasedForExpCount` directly and drop both the subtraction and the fallback.

The test builds on the existing Foraging scenario, which already has free levels. It gives plenty of Exp, buys ten levels in bulk, cycles the bulk mode and records the displayed price. It then sets Exp to zero, cycles back to x1 and asserts that the ratio text reads "x1" and that the price equals the recorded one. The test should also keep asserting that no engine errors occur.